The door animation clip names and the spline point that completes an order are hard-coded inline in the truck component. Each clip name is typed twice, so renaming a clip or moving the delivery point means hunting for matching literals. I want each value defined once and named, with no change in how the truck behaves.

Right now the door-open routine calls `this.anim.Play("van_opendoor_anim")` and then looks up the state with the same literal. It jumps that state to its full length, samples it and disables it so the door holds open. The close routine stops the animation, plays and indexes `"van_closedoor_anim"`, samples frame 0 and disables the state. `OnReachPoint` marks the order finished and fires `onArrivePointCb` only when `id == 2`. If the `Play` argument and the indexer ever disagree, the lookup probably returns null and the `.time` assignment throws. Keeping one spelling per clip removes that risk.

I'll give each clip name and the target point id a class-level constant and use them in both door routines and in `OnReachPoint`. I still need to check whether declarations already exist in the class or its base, so I don't duplicate them. A serialized inspector field is the other obvious option. I'm avoiding it because existing prefabs would need values assigned, and that could change behavior. The constants must keep the exact current strings and the value 2, or the "point 2" comment goes stale. A test should confirm the open state ends sampled at its length and the close state at 0. It should also confirm that only point 2 sets `finisheOrder` and invokes the callback.